The Redis info procedure apred001 should build cleanly and report Redis server details correctly. Its collection of client-info objects is declared with the old untyped external collection, which no longer matches how the rest of the code expects it. Separately, the server version is stored as a decimal, but Redis versions such as "7.2.4" are not numbers. Clients should be a properly typed collection, and the version should come through as text, exactly as Redis reports it.

Right now apred001 initializes GxRedisClientInfoCollection as an untyped GxExternalCollection, passing the item type name "SdtGxRedisClientInfo" and the namespace as strings. The typed replacement is GXExternalCollection<SdtGxRedisClientInfo>, which takes the same constructor arguments. Using it lets the client loop and the SdtSDTInfoRedis_Client fill work on SdtGxRedisClientInfo items directly, without casts. The generic type probably lives in GeneXus.Http, so the file needs that using directive. I still have to check that the field's declaration elsewhere in this class matches the typed collection, or the assignment will not compile.

In the SDT, gxTpr_Version and its backing field change from decimal to string, and the constructor initializes the field to "" so it is never null. A dotted version like "7.2.4" cannot be held in a decimal, so a string is the honest type. The code that fills Version from the Redis INFO text still needs a look, so that it assigns the raw text and does not try to parse it. A test should pin down that a multi-dot version round-trips unchanged. It should also check that the client list is filled with typed items.